In the user feedback admin, there is no way to see all the feedback from one user or to delete a single feedback entry. Admins need a per-user history view and a delete action. After a delete they should go back to the page they were on, even when that page no longer exists.

The controller today has a GET Index that lists feedbacks through the Grid helper, and a POST Index that only redirects with a Status filter. I can reuse Grid for a Details action: it takes a userId and a page, and renders the "History" view over UserFeedbacks filtered by UserId. That view still needs a look or creating. For Delete I use EF Core's ExecuteDelete on Where(x => x.Id == id), which needs the Microsoft.EntityFrameworkCore using. It runs one statement without loading the entity first. An id that is already gone simply deletes nothing, so a repeated request redirects the same way instead of failing.

Delete redirects to Index and keeps the page. Removing the last row on the last page would then point at a page past the end. So JqWebGridModel must clamp the page with Math.Min against PageCount, and its summary should say so. The tests should cover three things. Details must show only the requested user's feedback. Delete must remove just that row and redirect to "?page=2". A second delete of the same id must give the same Location.